Packets misbehave in three related ways. A 256-byte payload is accepted even though the length byte wraps to zero. Changing a packet's target device leaves a stale header CRC, so the packet no longer parses. Comparing packets while ignoring the ID still fails when only the ID differs. Each of these should behave correctly so that built, retargeted and compared packets stay consistent.

The constructor rejects dataLength only above 0x100, so exactly 256 bytes slips through. Byte 8 then stores (byte)256, which is 0, and the packet claims to carry no data. The real limit is what one byte can hold, so I tighten the check to 0xFF and make the message say 255. The TargetDevice setter writes bytes 2 and 3 but never touches byte 9, the header CRC over bytes 0–8. Any retarget therefore produces a header that fails the CRC check on parse. I recompute byte 9 with Crc8.Get over the first nine bytes, the same way SetID does, rather than leaving callers to fix it up. Compare with ignoreId skips byte 6, but the header CRC covers the ID too. Two packets that differ only in ID still differ at byte 9, so ignoreId never worked. I skip index 9 alongside 6 and update the comment to match.

Tests should pin down that 255 bytes gives DataLength 255 and 256 throws ArgumentException. A retargeted packet should parse Ok and read back the new TargetDevice. Two packets differing only by ID should compare true with ignoreId and false without it.